The harness loop that pushes every missile under MisilHolder into the "vacio" trigger searches the scene for "vacio" and fetches its Collider2D again on every pass. That lookup should happen once per run, so the loop stays cheap and every missile is tested against the same collider.

The loop walks the children of the MisilHolder transform. For each child it sends OnTriggerEnter2D with an argument built inline by calling GameObject.Find("vacio") and then GetComponent<Collider2D>(). It then prints the missile's position and the dentroD and dentro flags from its Misil component. That means a scene-wide find and a component fetch per missile, although the collider never changes during the loop. The fix is to look it up once before the loop into a local, vacio, and pass that local to SendMessage. I don't want a static field here, because this program may rebuild or reload the scene, and caching across runs could hold a stale object.

There is one edge case. If "vacio" is missing, the lookup now fails once, before the loop, instead of on the first missile. With zero missiles, it still runs once where it used to not run at all. Probably nothing else depends on this. A test should check that every missile still reports dentroD and dentro after the trigger, with the same values as before.